On the expense document form, several controls currently do nothing when used. The attachment browse button does not open a file picker, and the button for viewing an attachment does nothing. Picking a supplier does not fill in its data. Changing the payment type does not react, and typing a new supplier name into the lookup does not create one. The buttons for editing and deleting instalments also have no effect. Users cannot attach documents, manage instalments or add suppliers from this form. All of these controls should respond again, as their existing handling logic intends.

The logic behind each of these actions is already in the form. BrowseAttachment first checks _currentExpense.numDocumento and warns if it is blank. OpenAttachment builds the attachment path from DataFolder.GetDatabaseFilePath() when the document has a gid. OnSupplierChanged reads the lookup editor's value. OnPaymentTypeChanged warns that instalments on a saved document must be deleted before new ones are generated. EditInstallment and DeleteInstallment act on the focused row of the instalments grid. CreateSupplier handles a new value typed into the supplier lookup. What none of these methods has is a connection to an event. They are plain private subs with matching signatures, and nothing in their declarations ties them to a control, so the controls raise their events into nothing.

The fix I want is declarative. Each method gets a Handles clause naming its control and event. BrowseAttachment handles SearchEditor.ButtonClick and OpenAttachment handles SearchButton.Click. OnSupplierChanged handles LookUpEditor.EditValueChanged and CreateSupplier handles LookUpEditor.ProcessNewValue. OnPaymentTypeChanged handles PaymentLookUp.EditValueChanged. EditInstallment handles SaveButton.Click and DeleteInstallment handles CancelButton.Click. This matches what the rest of the partial class gets: AddExpenseLine and DeleteExpenseLine are being wired to AddLineButton and RemoveLineButton the same way. The same approach is being applied to the grid handlers in ArticleListForm. Doing it in the form's constructor or load routine with AddHandler would also work. But it would split the wiring style within one class, and it is easy to forget the matching RemoveHandler, so Handles keeps every connection visible on the method itself.

Handles only compiles if each named control is a field declared WithEvents. I still need to check the designer part for SearchEditor, SearchButton, LookUpEditor, PaymentLookUp, SaveButton and CancelButton. The old _cancelButton field is being dropped from the declarations, so CancelButton has to exist as a proper WithEvents member there. I also need to search the class for any remaining AddHandler calls that target these same methods. If one survives alongside a Handles clause, the handler runs twice. For EditInstallment or DeleteInstallment, that could mean two dialogs or two deletions.

The control names are generic, so before wiring I will confirm in the layout which button is the instalment "edit" button and which is the "delete" one. Binding EditInstallment to SaveButton and DeleteInstallment to CancelButton is only right if those are really the buttons beside the instalments grid. This also affects the form's own AcceptButton and CancelButton behaviour: if CancelButton is assigned as the form's cancel button, pressing Escape would probably trigger a delete. That needs a look.

Timing is another concern. With Handles, the EditValueChanged handlers are live as soon as the fields are assigned. Loading a saved document probably sets the payment lookup's value, and with gid already set, OnPaymentTypeChanged would then show its warning during load rather than on a user change. The same applies to OnSupplierChanged repopulating fields while a document is being bound. I will check how values are assigned on load and whether a loading guard is needed. For CreateSupplier, the event only fires if the lookup accepts typed text. Blank text already clears EditValue and creates nothing, and that clearing itself raises EditValueChanged, which OnSupplierChanged ignores for null values.

A test should open the form and use each control, checking that its handler runs exactly once. Browsing with an empty numDocumento must show the warning and create nothing. Opening an attachment on an unsaved document must do nothing. Changing payment type on a saved document must show the message only on a user edit. A blank new supplier entry must leave the lookup empty. Edit and delete must act on the focused instalment, and delete must act only once.